Collapsing end components builds a fresh state space but brings over only the task's target and avoid bitmaps. If the task still has S0 or S1 precomputations registered, their result bitmaps are missing from the collapsed space. Any later stage that reads them from the replacement then finds nothing under those keys. The collapsed state space should carry every bitmap that later stages read, under the same keys. For each end component, each bitmap should mark the new state when any member state was marked. That keeps precomputation results usable after the collapse.

Today `CollapseEndComponents` walks every original state and records per end component whether any member is a target or an avoid state. It keeps that in two `bool` arrays, `isTarget` and `isAvoid`. It opens `task.TargetStatesKey` and `task.AvoidStatesKey` on the old space, allocates the same keys on the result when they are non-null, and writes the flags into the new bitmaps. Nothing else stored as a bitmap survives. The precomputation results are keyed by `Precomputations.GetS0Precomputation(task)?.S0Key` and `GetS1Precomputation(task)?.S1Key`. They are computed against the old space and simply vanish when the result replaces it. The doc comment also states that only target and avoid are carried over, so the gap is by design rather than an oversight in one branch.

Adding two more hard-coded pairs of flag arrays, bitmap handles and allocations would work but would repeat the pattern four times. Instead I want one place that names the bitmaps a replacing state space must carry: the task's target and avoid keys plus the S0 and S1 keys of precomputations still registered. I'll collect them into a list, drop nulls and apply `Distinct`. Dropping nulls replaces the old `!= null` guards around each key. Deduplication matters because two of these keys could coincide, and allocating the same key twice on the result is probably not allowed. It would at least be redundant. I'll make this helper `internal` rather than private. Other stages that swap in a new state space, probably including the essential-states reduction now taking shape as a partial `EssentialStates` class, could then reuse the same list.

The rest follows mechanically. A second helper opens an array of bitmaps by key and returns a single `Disposer` that disposes all of them. That keeps the existing `using` chains intact, both for the source space and for the result. The per-component flags become `bool[][]`, one row per key. The merge rule stays the same OR as before: a component is marked when any member state is. Allocation on the result is a loop over the keys, and the write pass copies each row into its bitmap.

One edge case needs care. The old code tolerated a null bitmap handle, because `GetBitmap` with a null key presumably yields null. The new loop indexes `bitmaps[k][s]` unconditionally and relies on the filtered keys actually existing in the source space. For target and avoid that already held whenever the key was set. For S0 and S1 it depends on the precomputation having run before the collapse. I should check the call order in the pipeline to confirm the bitmaps are allocated by then.

Nothing about transitions, rewards, exit rates or the self-loop logic changes. Only the bitmap bookkeeping does. The doc comment on `CollapseEndComponents` should now say that target, avoid and precomputed bitmaps carry over under the same keys. Whether the S0 and S1 semantics remain valid after collapsing is worth a thought. An end component is marked when any member is marked, exactly as target is. Consumers of those bitmaps will need that understanding.

A test should collapse a model that has S0 and S1 precomputations registered. It should assert that the result holds bitmaps under both keys. Each collapsed state should be set exactly when some state of its end component was set in the original. Target and avoid must still behave as before. A second case should make the tasks' keys overlap, or leave some null. That checks that allocation does not duplicate or fail, and that absent keys are skipped.